The static initializers of the wrapper classes, such as BrideNorUserData, resolve native methods by passing their metadata tokens as unsigned literals (100663670U, 100663671U). The token argument should be written as a plain integer literal in the form the method lookup expects, consistently across all wrapper classes. The token values must stay exactly the same, so each wrapper still binds to the same native methods.

Today the static constructor of BrideNorUserData first sets the native class pointer and runs il2cpp_runtime_class_init. It then fills NativeMethodInfoPtr__ctor_… and NativeMethodInfoPtr_ToDictionary_… by calling IL2CPP.GetIl2CppMethodByToken with the tokens 100663670U and 100663671U. The U suffix makes these uint literals. The lookup's token parameter is probably a signed int, and an unsigned literal then either fails to convert implicitly or picks a different overload than intended. ResponseHandle, ITapHttpSign and Url use the same pattern, with U or u suffixes, so they need the same treatment. I'll drop the suffix instead of adding a cast at each call, because the values are well inside the positive int range and a bare literal is the simplest form that matches.

The main risk is changing a token by accident. The digits must stay identical, and only the suffix goes. None of these tokens is near int.MaxValue, so there is no sign flip. Other wrapper classes in the project probably use the same suffixed form and still need a look. A test should force each static constructor to run and check that every NativeMethodInfoPtr field is non-zero, for example that BrideNorUserData's ToDictionary pointer still resolves.